Two engine-sound bugs in CarAudio. First, when a car spawns with sound off, the engine counts as running but its fuel input is never set to full, so turning sound back on starts the loops at an odd level. Second, when the engine stops, the idle loop's pitch follows the off-loop's pitch instead of winding down from its own value. Both should behave consistently.

In the start routine, with soundState true the car goes through KillOrStartEngine. Otherwise it only sets engineRunning to true. The comment says ApplyEngineSound then starts the loops directly when sound returns. The start sequence is probably what raises fuelInput. Skipping it leaves fuelInput at whatever it started at, so the sound-off path should also set fuelInput to 1. That matches a normally started engine. I'll update the comment to mention full fuel. I could run the start sequence silently instead, but that would drag its timing and clips into a muted path, so setting the state directly is simpler.

In the stop branch, engineSoundIdle.pitch is lerped from engineSoundOff.pitch. That is a copy slip. The idle pitch should decay from its own value like the other two sources. The shutdown check waits for all three pitches to fall to 0.1 or below, so each should settle independently. A test should cover two things. A car created with sound off and then switched on should have fuelInput equal to 1. During shutdown, idle pitch should shrink steadily from its own starting value.